Under Mono, the grids on the event edit screen lose their layout. After "Next" saves an event and moves to the next one, the Rounds grid is set up again on the screen that is already shown, and its Name column shrinks to the width it had while all of the table's columns were shown, so it truncates to "Na…". In the split points grid, opening the Behavior cell of a later row scrolls the first columns, Name among them, out of view. Columns should keep the widths they get on opening, and editing a cell should not scroll the leading columns out of sight.

The Grid class builds its columns by inserting them, then shows, hides, weights and sizes them in the column setup routines. At the end of the routine that sets the shown columns, it moves every hidden column to the last display index (Columns.Count - 1). This works around Mono adding up the widths of hidden columns that come before a shown cell when it scrolls that cell into view. There are two gaps. Mono redistributes Fill widths only when a column is added or removed or the grid is laid out. Showing, hiding or reweighting a column does not trigger it. So when the columns are set up again on a shown screen, they keep their old widths. Also, the reorder runs only in that one routine, so a column added later with AddColumn, like Behavior, can land among the hidden columns and bring the scrolling bug back.

My plan is to call DataGridView.PerformLayout at the end of each setup path: after the insert in the add-column function, after setting one column's properties, and in place of the reorder loop. The reorder itself moves into an OnLayout override on GridView, so it runs every time a layout happens, whoever triggers it. There is one subtlety. Mono ties an in-range index such as Columns.Count - 1 with the column already there, and the hidden column may stay in front of it. Columns.Count, one past the end, does push it last, and Mono accepts that value. I'll note this in the doc comment so nobody "fixes" the index back.

The tests should pin down two things. First, the Rounds grid's Name width is the same after SaveAndNext as on opening. Second, after clicking the Behavior cell of the second split point, the Name column still has a visible display rectangle width greater than zero.